ResetHand is supposed to let callers wait until a fresh hand is ready. Today its returned Awaitable finishes right after the exit animations, while the new cards are still being dealt. Anything that awaits ResetHand and then acts on the new hand runs too early. The awaitable should complete only once every slot has its new card.

Right now SpawnCards is async void. It walks the slots and awaits slot.SetupNextCard on each one in turn. ResetHand awaits EndAnimation on every slot and then calls SpawnCards without awaiting it, because it can't: async void hands nothing back. So ResetHand completes as soon as the deal starts. I'll make SpawnCards return an Awaitable and have ResetHand await it. Both doc comments need rewording so they stop describing the old behaviour. OnInited can keep firing it and not wait, so the first deal still starts the same way.

The override in the tutorial-style subclass also has to change. It restarts the tutorial and rebuilds the interacts queue before calling base. I'll have it return the base Awaitable rather than make it async, so it keeps doing its setup synchronously first.

Other subclasses or callers that override SpawnCards probably exist and need checking. A test should show that awaiting ResetHand resumes only after every slot's SetupNextCard has finished.